Main list items show wrong data when the list recycles views. The list item caches its link map from the first object it sees, so when it is handed a different recycled object, titles and other fields land on the old object. Each item should display its own project.

Right now the list item builds `uiLinks` from `reusableObj` only while `uiLinks` is null. After that, every later call reuses that first map, even when the list passes in a different recycled object or a freshly loaded prefab. So `setupText("Title", ...)` and the rest end up writing into the first object's children. The visible row keeps stale text, and some other row gets overwritten. The comment even states the caching is tied to the first object, which is exactly the bug.

I'll remember which object the map was built for in a new `uiLinksObj` field. I'll rebuild the map when `uiLinks` is null or the incoming object differs. That keeps the cache for the common same-object rebind and avoids rebuilding the map on every call. The comment mentions the same caching in the sheet row, so that code probably has the same flaw and needs a look. A test should bind one instance to two different objects and check that each object's title shows its own project name.